When old external links and microflow triggers are converted into new widgets, each widget's caption is still built with the legacy static-or-dynamic text type from the conversion forms. Converted widgets should instead get the same common caption type that other widgets use, with the caption text, attribute path and static/dynamic choice carried over exactly as today. This keeps converted pages consistent with newly made ones.

Right now both conversion paths assign `newWidget.OldCaption = new OldStaticOrDynamicText(newWidget)`. They then copy the caption text with `Value.MakeEqualTo`. The external-link path also sets `AttributePath` and makes the caption dynamic only when a caption attribute path exists. The microflow-trigger path forces `IsDynamic` to false because old triggers carry only static text. I want to keep all of that behaviour and change only the constructed type, to `StaticOrDynamicText` from `Zenranix.Modeler.WebUI.Forms.Common`. That means adding that using. I'll pass `newWidget` as the owner, two empty strings and `false`. My reading is that these give an empty starting state that the following lines overwrite, but what each argument means still needs a check against the constructor. The `OldCaption` property must accept the common type, and it must expose `Value`, `AttributePath` and `IsDynamic` in the same way. I should confirm that.

Related cleanup belongs alongside this. The reference-selector page generation moves off `OldEditPageGenerator` to `EditPageGenerator.Generate`, using the form's platform and the project's default language. The conversion text's `ClearValue` can call `Value.Clear()` instead of deleting each translation in turn. Tests should convert one external link with a caption attribute path and one without, and check the text, the path and `IsDynamic` on each. They should also convert a microflow trigger and confirm it ends up with static caption text.